Finishing a level does nothing useful yet. The win screen's pieces exist (panel slide, medal badge, fade), but nothing brings them in together. The car keeps driving, the stars earned are never stored, and the next level is never unlocked. So players can't progress or see medals for what they actually earned. Reaching a level's finish should stop the car and show the win screen with the right medal. It should also save the stars without ever lowering a better earlier result, open the next level (but nothing past the last), and check achievements.

Today GameManager can stop the car and bring in the fail screen, but there is no win counterpart. The level-win test only calls the LevelWinTween pieces directly, and the level tests fake progress by writing _levelStarsData and the unlock string straight into PlayerPrefs. I want one entry point on GameManager that the level's finish calls with the stars earned. It mirrors the fail path: StopCar, Fade to 0.75, SlideInPanel, plus Badge with the star count. Then it records the result.

For stars I store the maximum of the new and stored values under _levelStarsData plus sv_ilevelSelected, so a worse replay never lowers a medal. Unlocking follows the shape of the all-levels purchase: sv_LevelSelectionArray is a string of '0'/'1' per level. Because the string is zero-indexed and levels start at 1, the next level's slot is at index equal to the current level. I only write it when the level is below the string's length. On the last level (15 in a full string) nothing is opened and sv_iprefLevels stays put. sv_iprefLevels also takes a max, so replaying an early level never moves it back. After that I call GSConfig.CheckAchievments, since progress changed.

The test should win level 1 with 2 stars and pin several things. The car's Z holds still, the buttons and first two badges are in, the fade sits at 0.75, and the menu state is LevelWin. Stars read 2, the array reads "110000000000000", sv_iprefLevels is 2, and ACH_1 is announced. A second test replays level 1 with 1 star and expects 2 to remain. It also wins level 15 of a fully open list and expects the string and count unchanged. The other tests should reach their state by actually winning levels rather than seeding prefs. A small Win and Select helper on Play keeps that readable.